When a student uses up every attempt on a map-type exercise, the exercise gets marked with the "out of attempts" letter, but the user's progress marker does not advance to it. A given-up exercise should count as done for where the student is, just as a solved one does.

Right now, when the attempts run out in frmEserciziotipoMM, the code writes Chr(64 + MaxTentativi + 1) into OB(Obiett) at position NumEsercizio and shows "Osserva bene il risultato corretto e poi prosegui.", then stops. Position 22 of that record, which probably tracks the last exercise reached, keeps its old value. So a student who gives up looks, in UTENTE.4s, as if they never reached that exercise. The fix is to also set position 22 to Chr(64 + NumEsercizio) in that branch, probably matching what the success path already writes. I keep the give-up letter as it is, since it carries its own meaning.

The new test opens exercise 11 and puts a wrong answer ("--->") in the RTB. It runs MaxTentativi + 1 rounds of Controlla plus Richiudi, then checks that UTENTE.4s contains the string with "F" at position 11 and "K" at position 22. The "F" is the give-up letter, so this pins down the case where MaxTentativi is 5.